The obl and SE game scene builders each attach and configure the camera death spin by hand. The two copies have already drifted: the obl curve ends at 0.5 and the SE curve at 0.8. Both scenes should share a single death-spin setup, so tuning it once updates every game.

Today obl_GameScene_Builder adds camera_DeathSpin to the camera and sets five fields inline: cameraMoveSpeed 2, a curve, zoom 3, modifier max 0.1 and duration 2. SE_GameScene_Builder does the same. Only the curve differs: obl ends at (1, 0.5) and SE at (1, 0.8). Kit already builds the camera, curves and audio, so a Kit method that takes the Camera and returns the configured component fits next to Kit.Camera. Returning the component still lets a scene adjust its own copy afterwards.

I'm using the SE values as the shared default. That changes obl's curve end from 0.5 to 0.8, so obl's spin will look slightly different. That is intentional, because the goal is consistency. I still need to search for any other builders that set up camera_DeathSpin inline and switch them too. A test should check that the returned component is on the camera's GameObject and that all five fields match the shared values, including the curve's last key.